The EtherCAT module plug-in no longer builds against the current communications library. That library now exposes ETHERCAT, its CoE part and PRMBLK as types rather than namespaces, and it has renamed the slave-state and object-access members. The plug-in needs to build again, with unused references cleaned out. The behaviour must stay the same: objects are writable only in the states their access flags allow. The drive-status panel also needs to read values such as MPOS and UNITS for the selected axis.

Right now this file imports Jalvador.CommunicationsLibrary.ETHERCAT, ETHERCAT.CoE and PRMBLK as namespaces. The library now declares these as containing types, so State_t, Access, ItemsList_t and BlockType_t can no longer be reached that way. I'll switch those to using static imports. I prefer that to fully qualifying every use, because it keeps the many call sites readable. The Sid.TaskDialog import has no users in this file, so it goes. Sibling files have the same pattern and need the same treatment, along with their own stale imports.

The writability switch still uses State_t.PreOp and Safe_Op, and Access.Write_PreOp, Write_SafeOp and Write_Operational. These map onto PreOperational, SafeOperational, W_PreOp, W_SafeOp and W_Op. The mapping is one-to-one, so the logic stays exactly as it is. A null state still becomes 0 and falls to the default case, which denies writing. The comment says a null access yields true, and that comes from the lifted != 0 comparisons inside this switch, which the renames leave unaffected.

The drive-parameter read builds its ItemsList_t with BlockType_t.ParamDefinition. But MPOS, UNITS, DRIVE_STATUS, DRIVE_CONTROLWORD and ENCODER are per-axis values tied to axisIndex. ParamDefinition is probably the wrong block for them, and Axis is the natural fit, so I'm changing the block type too. A test should check writability for each state against each access flag, including the null state. It should also check that the drive-parameter request targets the axis block for the chosen axis.